On the world map, a node with three children only shows two connecting lines: the third child has no line to it. Each child should get its own line, with the same colouring rules as the existing ones, so branching paths read clearly. Separately, entering a scenario room whose map data is a battle doesn't behave like other battles: after winning, the player should come back to the current map scene, just as with normal battles, mini-bosses and unknown rooms that turn out to be fights. Right now a scenario fight does not arrange that return.

DrawLinesToChildren draws the left line to _childNodes[0]. Then, only when ChildNodes.Length is greater than 1, it draws _rightRenderer to _childNodes[1]. Index 1 is fixed and nothing ever reaches index 2, so a third child gets no line. I want the left line on the first child and the right line on the last child. With exactly three children, _middleRenderer takes _childNodes[1]. Rather than copy the coloured-line block a third time, I'll loop from index 1 to the end and choose the renderer per index: middle for index 1 when there are three children, right otherwise. Two-child nodes then behave as before. The unavailable-colour and gradient logic stays the same, applied to whichever renderer was chosen. One edge case: with more than three children, the right renderer is simply overwritten by each later child, so the last child wins. That matches the new doc comment but is still a limit. I also need to confirm that _middleRenderer is assigned on node prefabs and in whatever builds the map scenes; otherwise three-child nodes will throw.

For room entry, the branch that sets StaticGameData.battleVictorySceneOverride to the active scene's name accepts BATTLE, MINI_BOSS, or UNKNOWN when IsMapDataBattleType(MapDataType) holds. A SCENARIO room carrying battle map data fails that check, so the override is never set. Adding SCENARIO next to UNKNOWN under the same IsMapDataBattleType check keeps non-battle scenarios on their current path.

Tests should cover three things. A three-child node should activate left, middle and right renderers, with end positions at each child plus the line offset. A two-child node should use the right renderer and leave the middle one untouched. A SCENARIO room with battle-type map data should set battleVictorySceneOverride to the map scene's name, and one with non-battle data should not.